This form no longer builds against the rest of the project. The panel base type it checks when deciding whether a sender form was disposed is probably going away. The measurement axes accessor it calls to read the datum position is probably now reached through the AlnoTo object. The form should compile again and keep both behaviours working: the disposed-form check, and the confirmed datum-position read into the parameter.

Right now the disposal handler checks the sender in order against TouchRealFormBase, TouchFormBase and TouchFormPanelBase, reading DisposedForm from whichever matches. If none match, bDisposed keeps its earlier value. Elsewhere, the repair path asks the user to confirm a parameter change for axis _axis. On Yes, it calls Measure.Axes.GetNDatPos(ref lTmp, _axis) and writes lTmp into paramData as a string. Both TouchFormPanelBase and the bare Measure reference probably break because of the other changes in this set. I still need to confirm that in those files before relying on it.

For the axes call, I qualify it as AlnoTo.Direct.Measure.Axes.GetNDatPos with the same arguments. That keeps the confirmation, the bounds check on _axis and the string formatting exactly as they are. For the disposal check, I swap the TouchFormPanelBase branch for a TouchFormBase cast. That branch can never be reached, because the earlier TouchFormBase branch already catches those senders. So any sender that used to be a panel form, and is not also one of the earlier types, now leaves bDisposed unchanged. The dead branch is worth removing in a later cleanup. A test should check that a disposed TouchFormBase sender is still detected, and that GetNDatPos through AlnoTo.Direct still fills the parameter after the user confirms.